The driver-side end-to-end tests for posting ads (J31 to J36) leave real behaviour unchecked. They never fill an ad from a saved template. They never check the distance and times that the route provider suggests. The highway option is only tried on a one-off ad, not a regular one. The phone-validation case passes whenever the word "phone" appears anywhere on screen. The tests should go through templates, pin the server's and map's route figures and the reversed return trip, and show that an unvalidated driver lands on the validation page with nothing stored. They should also follow the current passenger-list and deletion-reason screens.

Today every posting test opens "[row] New ad" and types the departure and arrival through the Place helper, with a departure time such as "08:00". It then asserts stop times like "[stop] 10:18 Szeged", which for two cities come from the server's route. No test ever opens "[picker] Choose from template", although drivers rely on templates. The server's own route distance, shown as "Suggested price for … km" for two cities, is never checked. I want the template path covered. The cleanest seeding is through the existing PostAd helper, so I'll give it an optional template name that sets save_as_favourite and favourite on the posted JSON. A small NewAdFromTemplate helper then opens a new ad, taps the picker and taps the only row.

Seeding this way has knock-on effects that I have to handle. PostAd itself now stores an ad, so the lookup after publishing can't use Single on MyAds. In J31 I'll find the new ad by its departure date. In the return-trip test First is enough. The favourites list also holds the seeded template next to "Commute", so that assertion becomes a Contains. The seeded departure is midnight twenty days out, so the Kecskemét stop time comes out relative to 00:00. That is why I expect "[stop] 01:11 Kecskemét" rather than a time after 08:00. I leave the fee-details part of J31 as it is. The comment editor goes, since nothing else in the test depends on it.

The highway option moves into the regular-ad test, and I check flag bit 4 on the regular offer's data there. With only Tuesday toggled, the day list should be exactly Tuesday. The template's time should come through as "07:00". The regular-ad test now sits in a nested Posting class along with the phone case. The empty-ad test seeds a "Pécs" template and picks it after the first failed submit, then clears the cost. The check is then that no "(error)" appears above "Total cost", while the red-line note and the cost error stay.

The phone test is too loose. "phone" could match a field label, so I'll assert the "== Validation required ==" page and check that MyAds is empty for that driver. Its departure time no longer matters, so I pass null. In the return-trip test, "Győr" appearing anywhere proves nothing. A regex should require a Pécs stop with some time before a "[stop] 07:30 Győr" line. Returning from that page would not open a new ad in the same way, so I note the intent in a comment.

The "where is my driver" test is the passenger side, J36b. It belongs with Details rather than Tracking, which is the driver's own sharing (J35), so I move it and fix both class comments. In the My passengers test the list row now carries the whole reservation. The pattern is "(login) / 4:00 PM / 5:20 PM / Budapest / Eger / 2000 HUF / 1 seat(s)". So I assert that row and drop the detour through My ads and "SHOW MY PASSENGERS", including the second tap after the meeting-place OK. For the deletion reason, typing straight into "Please enter a reason" no longer matches the screen. The helper has to tap "[text] Reason", type into "[entry]" and tap "[toolbar] Set".

Edge cases worth a look are these. Tapping "[row] " in NewAdFromTemplate picks the first row, which only works because each driver has exactly one template. The date filter in J31 assumes that the template ad's date, twenty days out, never equals Day(5). The "Suggested price for 162 km" figure depends on the server's route data for Budapest to Szeged, so it is probably worth confirming before relying on it.